The team panel's way of opening with a dungeon already chosen uses a misspelled name, SetSelectCopMap (and a matching SelectCopMap flag). The same misspelling is spread to its callers and tests, alongside other typos in the copy-map code such as reflushPageData and enter_scritp. The public name should read correctly as "copy map" so that callers find and understand it easily. Behaviour must stay exactly the same.

Today TeamScript stores a pre-selected dungeon in the SelectCopMap flag, set along with SelectCurrentType through the public SetSelectCopMap(type, bl). In _openPanlLogic, when the flag is set, a SelectCurrentType of 0 calls OnClickExpfbChangeMsg, and list2Tween is switched on if it is inactive. The flag is then cleared, so the override applies to one open only. The logic is fine. Only the name is wrong. "Cop" is a misspelling of "Copy", which is how Pad_CopyMap and copyName spell the concept. I'll rename both the field and the method to the correct spelling and fix the comment that names the method. I'm not adding a compatibility alias, because a duplicate name would keep the typo alive.

Since the method is public, every caller has to move with it. Pad_CopyMap.OnTeamBtnClick calls it, and so does the team panel test. In the same pass I'll fix the sibling typos in Pad_CopyMap: reflushPageData becomes refreshPageData, and levelData.enter_scritp becomes enter_script. The enter_scritp rename means its definition must change as well, which still needs a look. The existing test, which calls SetSelectCopyMap with types 1 and 2 and then checks copyName and which selects are shown, should keep passing unchanged apart from the new name.